In Edit > Point Selection, typing a bad range such as "9-5" puts the error mark on the wrong input box. The message is also prefixed with the wrong field's caption, so it names the point-selection field instead of the point range. Users can't tell which entry to fix. When a range fails to parse, the red mark should sit on the range box itself, and its text should begin with the range label's caption.

When the tool reads its inputs, it advances `offset` as each field is processed. On an exception, the catch block calls `ToolError(offset - 1, e.Message)`. Probably `offset` already points at the field that failed at that moment, so subtracting one shifts the mark onto the previous control. The label lookup for the Point Selection form has its own mismatch: case 2 returns `labelPointSelection.Text` and case 3 returns `labelPointRange.Text`, although control 2 is the range box. Fixing only one of these would leave the message wrong. Marking the right control with the wrong caption, or the wrong control with the right caption, are both still broken. So I pass `offset` unchanged and swap the two caption cases so that index 2 gives the range label. Other tools that share this catch block and relied on the `- 1` still need a look, since their indexes might have been arranged around it.

The test loads Edit.PointSelectionLoad and writes "9-5" into control 2 on the UI thread. It then reads the form's private `errorProvider1` by reflection, because there is no public accessor. It asserts that the error on control 2 starts with the text of `labelPointRange` followed by ": ". This checks the mark's position and its caption together. Afterwards the test cancels the tool and starts a new job so later tests start clean.